The spell-casting code in Caster is hard to read and hard to change safely. The effect records it builds (delayed actions, arcane motes, orbiting frost motes, target markers, spinning bolts) have fields with single-letter or meaningless names like A, a, B, jka, jjs and jjz, and the same letter means different things on different types. I want these fields to have descriptive names, so anyone tuning spell timings or damage can tell at a glance what each value controls. Every spell should behave and time exactly as it does now.

The spell branches in Caster build small effect records with object initializers and queue them. A delayed action gets a wait time in A and a method group in jka, such as areaFlash.Execute, strike.Execute, strike.ApplyEffects or hit.Execute. An ArcaneMote gets a world point in A, a four-second span in jjy and a computed damage in jjz. The orbiting frost motes take a start point in A, a lifetime in jjs, a start offset in a and an orbit angle in B. Target markers use A, jjt and a. The spinning bolts use A, a, jju and jjx. Reading any of these needs a trip to the type definition or the update loop.

The real trouble is that the letters do not line up across types. In a frost mote and a target marker, a is a countdown until the next shot. In a spinning bolt, a is the direction vector. A is a position everywhere, but the second-letter fields drift: jjs, jjt and jju are all lifetimes, and jjz and jjx are both damage-like values. Someone adjusting one spell from memory of another will set the wrong field, and the compiler will not object when the types happen to match. So I am giving every field a meaning-based name used the same way on every type: Position, Lifetime, Cooldown, Angle, Velocity, Damage, Timer, and Delay with Callback on delayed actions.

I will rename the fields themselves rather than add comments at each call site or wrap them in helper constructors. Comments drift. Constructors would still leave the update loop on the other side reading mote.jjs and shard.a. A rename fixes both ends at once. In the same pass, Stats.Weight() becomes a plain property read, Weight, since it is a simple value and the other code around it is moving to property-style access. The fallback damage is still the larger of Weight × 3 and GetCriticalDamage(), truncated to long.

Everything that touches these fields has to move together. The update loop for FrostMotes and TargetMarkers counts down Lifetime, lerps Position toward an orbit point driven by Angle, counts down Cooldown, and refires, so it needs the same names. I also need to check every other reader of ArcaneMotes, SpinningBolts and the delayed-action list, plus every other caller of Weight(). Since these are compile-time names, the build will catch any I miss. One thing I want to look at while renaming: the dragon-breath branch puts burnDuration into the spinning bolt's Damage field. I should confirm how the bolt update actually reads that value, so the name I give it is accurate and not just what it looks like at this call site.

No values change. The area flash still runs 0.18 later. Meteor i is still queued at i × 0.25 with its effects 0.4 after that. Storm hits still fire at BetaFactor + 0.1 × index. The twin motes still sit 260 either side across the aim direction with Timer 4. Frost motes still start 220 out at thirds of a turn with Cooldown BetaFactor × index and Lifetime 6. The marker still gets Lifetime 8 and Cooldown 0.2. Bolts still spawn 60 along their direction with Lifetime 3.

A test should pin these numbers through the new names. After casting each spell it should check the queued delays and callbacks, the mote positions and timers, and the frost mote angles and start cooldowns. It should also check that one update tick lowers Lifetime and Cooldown by the frame delta and removes a record once Lifetime reaches zero. That way a name swapped between two float fields of the same type gets caught.